The data-access classes reach the database through an instance-level `DataSource`. That member is moving to a single shared, static data source. Every query and execute call in the data-access layer must keep working and compiling against it, with unchanged results.

In this file, the layer lookup calls `this.DataSource.Query(sql, pl, dt)` and the user/menu permission check calls `this.DataSource.Query(sql, p, dt)`, each passing a parameter list and a DataTable to fill. If `DataSource` becomes a static member, C# rejects qualifying it with `this`. So these calls have to go through the bare name `DataSource`. The SQL text, the `@Layer`, `@UserID` and `@MenuID` parameters, and how the returned rows are read all stay as they are.

I could keep an instance property that forwards to the shared object. That would leave two ways to reach the same thing, so I'd rather drop the `this.` qualifier everywhere. Other data-access files need the same edit for `Query`, `Execute` and `RunProc`. Two spots call a two-argument `Query(sql, ret)`. Since I'm probably keeping only the three-argument form, they should pass `null` for the parameters. A check that both methods here still return the same rows is enough.